In the method that updates the T_Part row for a part document, the array holding the WHERE-clause key value is named parameterArray2. That name does not say what it holds, which makes the update call hard to read. It should get a name that shows it carries the key value, with no change in behaviour.

Right now this code builds the SET parameters in `parameters`, sets `fieldNames` to "m_partdoc_id = ?", creates a one-element array through `this.DataSvc.CreateDBParameters(1, out ...)`, and puts `APartDocID` into its first slot. It then passes both arrays to `this.DataSvc.Update("T_Part", ...)` and sets `flag` when more than zero rows change. The second array is called `parameterArray2`. Next to `parameters`, that name hides which array is the SET values and which is the key for the filter.

I'll rename it to `keyParameters` everywhere it appears in this block: the declaration, the out argument, the value assignment and the Update call. The order of arguments, the count of 1, and the `> 0L` check all stay the same. After that `SetUpdateFlag(APartDocID, false)` still runs when `flag` is true. The variable is local, so nothing outside this block needs to change. Behaviour is identical, so existing tests of the T_Part update should pass unchanged.